When SetFilter on the server fails with an error, notifications to attached clients can stay suspended. Clients then stop hearing about later moves such as GoTo or Skip. A failed filter should leave notifications exactly as they were before the call, so the UI keeps tracking the server.

Right now SetFilter calls Commit, clears lErrorFlag and installs a break-style ErrorBlock before running the filter work. On failure, the error path clears cFilter and uFilter, restores the old ErrorBlock, builds the error info and calls Error. Nothing in that path touches the notification suspend count. Somewhere inside the try, notifications are probably suspended, and an error breaks out before the matching resume. iSuspendNotification is then left raised for good. I'll snapshot iSuspendNotification before the ErrorBlock is swapped. In the error branch, if the count is above the snapshot, I call ResetNotification before restoring the ErrorBlock.

Comparing against the snapshot, rather than always resetting, keeps the fix from clearing a suspension the caller had already set up before SetFilter ran. It only touches the case where the count went up inside the call. I still need to check whether ResetNotification brings the count back to the level it had before the call, or fully to zero, when a suspension was already in place. The same leak pattern sits in the order creation, GoTop-style navigation and related error handlers, so they get the same guard. Tests should check that SuspendNotificationCount is 0 after a failing filter. They should also check that a later GoTo still sends notifications 2 and 3 to the client.